Union and Subtract in this CSG helper each repeat the same six-step clip-and-build sequence. Any fix to that sequence has to be made in two places, and the copies can drift apart. The shared logic should live in one place, and the results of both operations must stay exactly as they are now.

Today Union clips a to b and b to a, inverts b, clips b to a again, inverts b back, and then builds b's polygons into a. Subtract runs exactly the same steps, only with a.Invert() before them and a.Invert() after them. The only difference between the two is that pair of inversions, so the duplicated body invites the copies to diverge. I'll move the shared sequence into a private static helper called Merge that both methods call. I'll give it a one-line summary: it removes the parts of a inside b and adds the parts of b outside a. Subtract keeps its own inversions around the call, and both methods still return a new GARVEDEX_Node built from a.AllPolygons().

Intersect probably follows a different order, so I won't force it into the helper. The helper mutates both a and b, just as the inline code does, so callers see the same side effects. A test should compare the Union and Subtract output on a few overlapping, disjoint and nested solids with the output from before the refactor, and the polygon sets should be identical.